UIActionStringMatch throws when it writes its "match1".."matchN" capture-group entries into a dataset that already has those keys, for example when the same dataset is matched twice. Matching again should succeed, with the latest capture groups replacing the earlier values.

Right now UIActionStringMatch reads the string under CompareKey and tries each entry in CompareValues in order. On the first pattern that matches, it copies capture groups 1 through groups.Count-1 into outputData with Add, using the keys "match" plus the index. Add throws on a key that already exists, so running the match a second time over the same dataset fails. The comment even names this case. Users chaining matches, or re-running one, hit an exception instead of getting fresh results.

The fix is to assign through the indexer instead of calling Add, so existing keys are overwritten. That keeps the first-match-wins behaviour and the Group values as they are. I also need to update the comment. I'm not clearing stale keys: if a later pattern has fewer groups, the higher "matchN" entries from the earlier run stay. A test should match the same dataset twice and check that nothing throws and that the keys hold the second match's groups.